Several identifiers across the game scripts are misspelled, and the misspellings make the code harder to read and search. In the renderer-visibility script, the local viewport-position variable is named `wallPostion`. The same misspelling appears in the destination-cube trigger script. There are others too: `IsColorling`, `dept`, `multiDeletePrefes` and `coundDownPanel`. Please correct these names throughout so they read as intended. Nothing about how objects are shown or hidden, or any other gameplay, should change. Only the names are being fixed, so the scripts stay easier to maintain and grep.

In `RendererControl`, both `Update` and `OnWillRenderObject` declare a local `Vector3 wallPostion`. Each one fills it from `WorldToViewportPoint(thisCenterPos)` on either `ManageCanvasGame.highCamera` or `ManageCanvasGame.mainCamera`. The x and y components are then compared against the `posHighMin/Max` or `posMainMin/Max` bounds to decide whether the `MeshRenderer` is enabled. This applies only to objects on layer 8. `Update` enables the renderer when the high camera's range holds the object, or when the main camera's does. `OnWillRenderObject` disables it when `Camera.current` is outside its range. The logic works; only the variable name is misspelled.

The fix is a pure rename of the local to `wallPosition` in both methods. It is a method-local variable, so nothing outside these two methods can refer to it. That means no callers break and no serialized field changes. I am not restructuring anything while I am in here, even though the code invites it. It calls `GetComponent<MeshRenderer>()` repeatedly instead of caching it. The high and main bounds tests are near-duplicates that could become a helper. The second `Update` condition mixes `||` and `&&` without parentheses. Changing any of these would turn a spelling fix into a behavioural review. In particular, I am not adding parentheses to that condition. Because `&&` binds tighter than `||`, it already reads as "enabled, or inside the main range". Wrapping the bounds in parentheses would change nothing, but a misplaced pair would, so I keep that condition exactly as it is apart from the name.

The same typo and the same `Update`/`OnWillRenderObject` pattern exist in `TriggerChangeDestCube`, so I rename `wallPostion` there too. The other misspellings need more care. `IsColorling` in `PlayerShotController` is a private method called from `Update`. I rename both the declaration and the call, and I should search for any `SendMessage` or `Invoke` string that names it. `dept` in `CreateStage` is a loop bound and only needs renaming in the declaration and the loop. `multiDeletePrefes` in `ButtonPrefsKeyDelete` is a private field. It is not marked serialized, so probably nothing is stored under that name, but I should confirm there are no other uses in that class. `coundDownPanel` in `ManageCanvasGame` is `protected static`, so subclasses may reference it. I need to search the whole project and update every derived class along with the lookup and the `SceneChangeActivate` call.

On edge cases, anything reached by string is the real risk for a rename, such as reflection, animation events or message calls. It needs a search. Locals and loop bounds carry no such risk.

Since behaviour must not change, the test should pin down the existing visibility rules. For layer-8 objects, `Update` enables the renderer when the viewport point is inside either camera's bounds. An object outside both bounds has its renderer disabled. `OnWillRenderObject` disables the renderer when the current camera's viewport point falls outside that camera's bounds. Objects on other layers are left untouched. Compiling the project and playing through a countdown, a stage build, a colored shot and the prefs-delete dialog would cover the other renames.